Several test classes carry their own private copies of the same helpers: booting the program to the Sessions screen, pressing player one's trigger (as a click or held for a time), moving the stick, and running the engine loop up to a given time. The copies differ slightly in name and signature, for example two different methods both called Trigger, and they have begun to drift. The shared test base should offer these once, so every test drives the program the same way. A boot or fresh start should reset everything a test depends on.

This test file defines a private static Boot that resets EngineLoop, clears SignalManager's s_instance by reflection, registers the scenes, loads "Sessions", connects player one and runs for 0.5 seconds. It also defines a parameterless Trigger that holds the trigger for 0.1 seconds and then lets go for 0.1 seconds. The episode tests carry the same Boot. The puzzle tests have the same press as Click. The Chopper and commentary tests each have a Trigger(float hold) that holds the trigger and returns without running any time after release. So one name means two things, and the reflection over the signal bus is repeated in many places.

I am moving these helpers onto the common test base as protected statics. Boot stays as it is, but it clears the signal bus through a ResetSignals that the per-test setup also uses, which leaves only one reflection call. The 0.1s/0.1s press becomes Click, the held press becomes Pull(hold), and RunUntil and Stick also move onto the base. Stick gains an optional settle time. Giving the two trigger styles separate names removes the overload confusion, and a base class suits this better than a separate static helper type because every test already derives from it. While I have the base setup open, I am also resetting the Pong statics (AllLettersHit, BallPalooza) and ScoreTarget.multiplier. These outlive a scene just like the points pop-up statics do.

In this file, I replace each Trigger() call with Click(), and the UnityEngine.SceneManagement using is no longer needed. The timing must be exactly the same, so the existing assertions act as the check: the scene order from FreePlayResults back to Sessions, and the count of completed items. The other test files need the same renames and removals. The commentary test has to keep its 1/60 second pull so that it still counts as a click and not a held spin.